In the item pop-up menu, god and gem items should have all their buttons hidden. At present the later checks still run for these items and can switch buttons back on. God and gem items need to keep every button hidden regardless of the book, equipment or item checks.

The item type checks in ItemPopMenu are separate if statements. First comes the god-item check, then one on PropertyM.IsGemEquip. After that, a PropertyM.IsBookEquip check starts its own if/else-if/else chain for books, equipment and ordinary items. The first two blocks hide background, apply, sale and the other buttons. The last chain always runs, though, so a god or gem item that is not a book falls into the equipment or item branch. That branch then decides what the menu shows. The existing comments even say that god and gem items are meant to fall through, which is the behaviour I want to stop.

The fix is to join the three checks into one chain with else-if. The god and gem branches then become final, and the book, equipment and item branches apply only to other items. I also rewrite the comments to match. I could add negated conditions to the book check instead, but that repeats the predicates and is easier to break. A test should open the menu for a god item and for a gem item and confirm that every button stays inactive. Book, equipment and plain items should behave as they did before. It is worth checking whether anything relied on the old fall-through, for example a gem item that is also equipment.